The login code stores its GameBox pull proxies in a shared array and reaches them by bare numbers: 0 for the rpc.Login proxy and 1 for the plane.Plane proxy. The same numbers are repeated wherever rooms are entered or joined and where movement is stopped. Nothing says what each number means, so it is easy to pick the wrong slot or reuse one by accident. Each slot should be referred to by a meaningful name everywhere it is used. Behaviour must not change: every call should still reach the same proxy as it does today.

Right now the login setup code creates the rpc.Login proxy into mProxyPull_GB[0] and registers Login, Login_Giant, SwitchAcc and HeartBeat on it. It then wires the disconnect handler and creates the plane.Plane proxy into mProxyPull_GB[1]. Later, the room code calls EnterRoom and JoinRoom through mProxyPull_GB[1], and the movement code calls StopMove through the same slot, once behind a null check. Nothing ties these numbers together except my memory. Other modules already fill slot 3 with the social proxy and slot 4 with the team pull and push proxies, so a wrong digit here would quietly send a call to a proxy that doesn't implement the method.

I'm switching the indices to named enum members: (int)GBProxyType.SERVER for the login proxy and (int)GBProxyType.CONSOLE for the plane proxy. The social and team modules get the same treatment through eGbItem.Social and eGbItem.Team. I'm keeping the array and just casting the enum. A dedicated field per proxy would read better, but it would change the shape of Ctx and every caller across modules, and this is meant to be a pure rename. The catch is that the members have to resolve to exactly the old integers. SERVER and CONSOLE must be 0 and 1, Social must be 3 and Team must be 4. If any of them shifts, the registrations made in init_GB, or in the team setup, land on a different slot from the one the calls read, and nothing fails at compile time. I still need to check that the two enums never map two roles to the same number, and that the array is long enough for the largest value.

I also need to keep the order of setup unchanged. The disconnect callback is wired before the plane proxy is created, and init_GB runs right after that creation and registers on whatever the slots hold at that moment. The StopMove null check has to test the same slot it then calls. Every remaining numeric use of mProxyPull_GB or mProxyPush_GB in files I haven't converted yet needs a look, probably with a search for literal indices. Otherwise old and new indexing could drift apart.

A test should pin down that each named member equals the integer it replaces. After setup, the login slot should hold the rpc.Login proxy and the console slot the plane.Plane proxy. EnterRoom, JoinRoom and StopMove should still be dispatched on the plane proxy, and the social and team registrations should end up on their own proxies.